The Festo RSC host client won't start outside Windows. Right after the host process launches, it fails with the job-creation diagnostic and the process is never used. Starting the host should work on Linux and macOS too. On Windows, a missing job or a failed assignment should stay an error.

Right now, once _process.Start() returns, the client calls DevServerProcessHandle.SafeJobHandle.CreateKillOnClose() and throws FestoHostException with Names.FestoRscHostDiagJob if that returns null. Kill-on-close job objects are a Windows concept, so the factory probably returns null on other platforms. That means the client always fails there, even though nothing else about hosting depends on the job.

I want to keep the null result and only treat it as fatal when OperatingSystem.IsWindows() is true. The TryAssign check should run only when a job exists, and it keeps its Names.FestoRscHostDiagAssign error. I'm not moving the platform check into the factory, because other callers may rely on how it behaves now. Without a job on non-Windows, the host process is no longer tied to the client's lifetime by the OS. The Dispose path still needs a look to make sure it kills the process and copes with a null _job. A test should check that starting succeeds on non-Windows and that the job diagnostic still throws on Windows.